In the baseball parlour game, a batter who reaches base on a hit keeps the strike count from before the hit. The next batter then starts with leftover strikes and can strike out too early. Strikes should reset to zero whenever a hit puts the batter on base.

Today the hit handler in ParlourGameBaseball calls AddToHotStreak and then branches on the kind of hit, such as the ExtraInning case. Nothing in that path clears _stats.NumStrikes. So a strike taken before a single carries over to the next batter. The fix is to zero NumStrikes on the shared path right after AddToHotStreak, before any branching. That way every kind of base hit resets the count. Resetting only inside particular branches would miss some hits. Fouls and outs keep their current handling. The grand-slam check also compares _bases against the bare number 14, meaning bits 1 to 3 set, which is bases loaded. I'll give that number a named constant, since I'm in this code anyway.

The existing test should take a strike first, then hit a single, and assert that NumStrikes goes from 1 to 0 at the hit. After that it checks the out as before. The extra wait for the strike probably means the later wait in the test needs retuning so the out still lands at the same point.